The query language supports "top" and "bottom" for taking rows from either end of a result, but there is no way to ask for rows from the middle. Users need that. A separate bug also needs fixing: text containing "sort by" anywhere, such as inside a value, gets rewritten as the sortby keyword.

The static FCLexer constructor builds m_Keywords from a fixed array, matched case-insensitively. "top" and "bottom" are there, but a middle selector is not. So the word "middle" lexes as a plain identifier and never reaches the parser as a keyword. I'll add "middle" to that array. The parser and evaluator also need to handle it, probably by mirroring how top and bottom take a count, and I still need to look at that code.

The tokenizer also has a "sort\s+by" pattern with no anchor. At that point leading whitespace has already been trimmed, so this rewrite is meant to apply only when the remaining source starts with the phrase. Unanchored, it can match "sort by" later in the input, for example inside a string literal or an unquoted value, and replace src with "sortby" plus whatever follows that match, discarding the text before it. Anchoring it with ^ fixes that, matching how the whitespace pattern is anchored.

Tests should check that "middle N" lexes as a keyword in any case, that "SORT  BY" at the start of the input still becomes sortby, and that a value containing "sort by" stays intact.